The calculator click handler is hard to read because several local variables are named for something other than what they hold. The two reverse-direction flags are called "reverse" and "reverse2", the index of the zero-trim entry is called a "zero height" index, and the height and volume read from each result line are called "lowest height index" and "lowest height value". Anyone tracing the process arguments or the spreadsheet columns has to work out the meanings again. Please give these variables names that say what they hold, and leave the behaviour and output exactly as they are.

The handler builds two argument flags from the checkboxes: `reverse` from `chkReverseAnphaDirection` and `reverse2` from `chkReverseBetaDirection`. The comment on the trim arguments already describes them as a trim-reverse flag and a beta-reverse flag, so the first box is the trim one even though its control name says "Anpha". Why the control is named that way is unclear. I won't rename the checkbox, because it probably has to stay in step with the form designer. I'll rename the two strings to `reverseTrim` and `reverseBeta` so that the argument lines read in the same order the comment gives.

`resultZeroHeightIndex` is set inside the trim loop whenever `trimItem == "0.0"`. Later it picks the entry in `_trimList` used to open the `Result_<trim>-0.0.txt` file. It is a position in the trim list, not a height, so I'll call it `zeroTrimIndex`. Its starting value of 0 stays, so the fallback when no zero trim is entered does not change.

In the two export loops, `resultLowestHeightIndex` is parsed as an int from the first column of each result line, and `resultLowestHeightValue` is parsed as a double from the second. The sheet-two comment already calls the first column a height ("Negative heights are left out"). Given what the application calculates, the second column is probably a volume. So the names become `resultHeight` and `resultVolume`. The "Lowest" and "Index" parts were misleading: nothing here finds a minimum, and the integer is written to the sheet as data, not used to index anything.

This is a rename only. I'm keeping the declarations where they are, keeping the types (int and double), and leaving every expression alone: the string concatenation for `processTrim` and `processBeta`, the splitting with `RemoveEmptyEntries`, the `>= 0` filter, the `sheetColumnStartIndex > 2` choice between `GetRow` and `CreateRow`, and the cell positions. I also considered pulling the repeated `line.Split(...)` into a single call per line. That would change how the loops are built, though, and I want this to stay a reviewable rename, so I'm leaving the duplicate split as it is. I need to check that none of the new names collide with another local or field in the class. I also need to confirm that nothing outside this method uses the old names. They are locals, so probably nothing does, but I'll check the rest of the class.

Every use has to move with the rename. That means the flags in both argument builders, the zero-trim assignment and the `StreamReader` path, and both export loops, including the conditional read in sheet two where the volume is parsed only after the height check passes. If any use is missed, the build fails, so the compiler will catch an incomplete rename.

A test should pin down that output is identical. The trim run for 1.5 with only the first box ticked must still get "1.5 0 1 0", and the beta run for -2.5 with no boxes ticked must still get "0 -2.5 0 0". Given the same result files, the workbook should have the same rows and cells as before. The first sheet has every height and volume, the second sheet drops negative heights, and the zero-trim result file is still the one chosen.